This file, and a few others like it, fails to compile because several of its using directives name namespaces that hold no types in what the project currently references. These include _3S.ElreVia.Core.Accelerators, Core.ImagePool, Engine, VisualEditorOldCode, Core.Controls and ObjectManager. Nothing in the file uses them, but C# still rejects a using for a namespace it cannot find. The file should build cleanly against today's references, behave exactly as before, and make it easy to see which imports were set aside.

The top of this file imports a long list of _3S.ElreVia and PELTELOR namespaces. Six of them are _3S.ElreVia.Core.Accelerators, Core.ImagePool, Engine, VisualEditorOldCode, Core.Controls and ObjectManager. As far as I can tell, none contributes a type that this file uses, and none contains any type in the assemblies the project references. The compiler reports a using directive for an unknown namespace as an error, so these harmless-looking leftovers are enough to stop the build.

I could add empty type declarations so the namespaces exist, but that puts meaningless types into the project. Deleting the lines outright is also possible. I prefer to comment each one out with a short note saying nothing here uses it and the namespace currently has no type. That keeps the diff readable and makes restoring them trivial if those namespaces gain content later. Because the namespaces contribute no types, dropping them cannot change name lookup, extension-method resolution or ambiguity anywhere in the file, so behaviour stays identical.

The same problem exists in sibling files. There, _3S.ElreVia.Compiler, TargetSettings, TargetSettingsFramework, ClipboardCustomProject, VisuGenerated.ResObject and the two PELTELOR.ElreVia.VisualEditor sub-namespaces need the same treatment. One spot qualifies Strings as VisualEditor.Strings, and I plan to use the bare Strings name there. I still need to confirm that it resolves to the same Strings type. The real check is that the whole project compiles, with no new ambiguous-reference errors and no warnings pointing at the remaining imports.